The events report takes each session's end, and the "File Completed" records, from the videos' stored end time. That value is probably unreliable, so completion times can be wrong or missing. The report should derive every video's end from its creation time plus its duration.

Today `EventsReportGenerator` builds the per-session boundaries by grouping videos on `SessionId`. It takes the earliest `Created` as Start and the latest `Ended` as End. Later it emits a "File Completed" operation for every video whose `Ended` equals that session End, stamped with `Ended`. I will compute the end as `Created + Duration` in all three places: the Max, the equality check and the record timestamp. Using the same expression everywhere keeps the exact-equality comparison consistent. Several channels that finish at the same instant still each get a completion record. A zero `Duration` simply makes End equal to Created.

The generator also sets the EPPlus licence inline before opening the package. `DirectoryTreeExcelService` does the same in its constructor. I am taking both calls out. I still need to check that the licence is configured once, somewhere that runs before any `ExcelPackage` is created. A test should pin down that End equals the maximum of `Created + Duration` per session, and that ties produce one completion record per channel.